The ambient life around the player's boat (clouds, a few gulls, floating bits of drift and a small baitfish that should now and then leap out of the water) does nothing once the scene starts. The sky and sea look frozen, and anything placed near the start point is left behind as soon as the camera moves away. I want this scenery to stay alive around the camera wherever it goes. Clouds should drift with the wind, gulls should circle and flap over nearby open water, drift pieces should bob and turn, and a fish should jump every few seconds. It should never appear inside an island.

This ambience singleton keeps itself in a static `_i` and clears it in `OnDestroy`. It has a static `OpenWater(eye)` helper that samples a few points around a position and returns the first one that is open water, not on top of the camera and not inside an island. The props (clouds, gulls with their wings, drift pieces, the jumping fish) are probably built up elsewhere in this class, but nothing moves them each frame. So the scene is static, and props placed once near the origin are lost once the camera travels. I need to check how they are created and that the fields the per-frame code relies on exist and start in the right state.

The most direct fix is a single `Update` that drives everything relative to the main camera. I considered parenting the props to the camera, but they would then swing with every camera rotation and could never drift across the sky. I also considered giving each prop its own component, but that spreads a handful of simple motions over many scripts. One loop per prop kind in one place is easier to reason about. The camera may not exist on the first frames, so I look up `Camera.main` lazily, cache its transform in `_cam`, and return until one appears. The first time I see it, I scatter the clouds within 300 of it at a height between 60 and 90, and pick a gull centre with `OpenWater`.

Clouds move by `Wind * dt`. When one gets more than 300 from the camera on x or z, it wraps to the other side: I use `Mathf.Repeat(offset + 300, 600) - 300` per axis, which keeps every cloud inside a 600-wide square centred on the camera without ever respawning it. Gulls circle `_gullCentre`, and a new centre is chosen once the camera is more than 200 away horizontally. Each gull's `Speed` is treated as linear speed along the circle, so the angle advances by `Speed / Radius` per second. The gull faces the circle's tangent multiplied by the sign of `Speed`, so a negative speed flies the other way and faces correctly. A zero speed would still hand `LookRotation` the unit tangent, because `Mathf.Sign(0)` is 1, so the gull data need not keep it nonzero. The left wing is mirrored, so it gets the negated flap angle.

Drift pieces are re-placed with `OpenWater` when their position is still NaN, meaning never placed, or when they are more than 150 from the camera. Using NaN as the unplaced marker means the setup code must initialise `Pos` that way, which I have to confirm. They yaw by `Spin` and bob slightly with a sine.

The baitfish works as a small state machine. A negative `_jumpT` means it is waiting, and `_nextJump` counts down. When that runs out, I pick a start point on open water and an end point 1 to 2.5 away in a random direction, then show the fish. Over 0.8 s the height follows `4u(1-u)`, which starts and ends at water level and peaks at 1 halfway. Its facing is the horizontal step plus the derivative `4 - 8u` upward, so it noses up and then down. The horizontal step is at least 1, so that direction is never zero. At the end I hide the fish and wait 4 to 12 s. The early returns here are fine only because the jump is the last thing in `Update`. The setup needs `_jumpT` to start negative and the fish hidden.

Tests should check several things. A cloud pushed past 300 on one axis reappears on the opposite side inside the window. The jump starts and ends at the water height of its endpoints and peaks 1 higher at `u = 0.5`. A drift piece with a NaN position is placed on the first frame that has a camera. Nothing happens while `Camera.main` is null.